Tablets and rune shards are hard to come by outside rune stones, and the broken-stone shard drop itself is not checked anywhere. Treasure chests should be able to roll a tablet and shards matching the area's tier. Chests opened before the mod was installed should get a single top-up, and player-built chests should get nothing. A killed boss should drop its tier's tablets, optionally one set per nearby player. Starred wild creatures should sometimes drop a shard of the local tier. This gives players a steady, tier-appropriate way to progress through runes.

Right now the rune stone test stops once the stone is gone from the area. It never checks that breaking a known-rune stone leaves anything behind. I want it to confirm that the stone leaves two shards of the matching tier at its spot, using RunicIds.ShardFor on the stone's rune definition. With that, the shard source we already have gets checked the same way as the new sources I'm adding. Without it, a change to the shard drop could slip through quietly.

The need itself is about supply. Shards and tablets should come from the places players already look for loot, so rune progress keeps pace with the biomes. Each new source has to take its tier from the location or the boss, not from the player. A chest in Mountain terrain should roll a tablet for a rune of tier at most 4 and a Runic_Shard_T4. A boar with one star in Plains should give a T5 shard. Eikthyr should give the tier-1 tablets and gd_king the tier-2 ones.

Chests have three cases. A fresh world chest folds the extra items into its default drop list. The test reads that list straight from m_defaultItems and then checks the contents a player sees on interact. A chest that was already opened before the mod was active can't reroll its defaults, so it gets a one-time top-up when first interacted with. The test places it with PlaceChest's last flag set and expects exactly a tablet plus one or two T4 shards. A second interact after more waiting must return the same text, so the top-up can't repeat. A player-built chest must stay untouched both in its drop list and when opened. Otherwise any placed chest becomes a farm. The roll chances come from WorldConfig, and the tests force them to 1 and put them back in a finally block so other tests are unaffected.

For bosses, the edge cases are which runes count and how many copies drop. Runes marked WastesOnly must be left out of a boss's tier set. The Eikthyr check also insists Kenaz does not appear, so a rune outside the tier must not leak in. By default a kill drops one set, and each tablet matches exactly once. When BossOnePerPlayer is on, a second player joining nearby should double the set. The test expects a count of 2 per tier-2 tablet after gd_king dies. That setting is switched back off afterward.

For creature shards, the drop should depend on the star level, so unstarred animals never produce shards. ShardChanceOneStar set to 1 makes the starred case deterministic. The unstarred boar next to it must yield no "Runic_Shard" text at all. I'm only pinning the one-star chance here. Higher star tiers probably have their own chances that still need a look when I wire the config.

Besides the tests, the gameplay code needs hooks for chest drop lists, for interacting with opened chests, for boss deaths and for character drops. It also needs the WorldConfig entries these tests read. The test file now imports CalneVio.Features.World to reach that config. The harness also has to support PlaceChest with its built and opened flags, biome painting, joining a second player, and setting a creature's level, so the scripted runs can reach all these cases.